The ICMP ping is IPv4 only, but when a host name resolves with an IPv6 address first, that address is used anyway. The ping then quietly cuts it to four bytes and pings the wrong target. It also reports success when no reply arrives. The ping should use an IPv4 address, or give a clear error when there is none, and should report real failures.

Right now Resolve takes iphe.AddressList[0] without checking its family, so on a dual-stack machine it can hand back an IPv6 address. The send path builds its int from BitConverter.ToInt32 over GetAddressBytes, which silently keeps only the first four bytes of an IPv6 array. It also ignores the return count of IcmpSendEcho, so an untouched reply leaves Status at 0 and reads as Success. I want Resolve to pick the first InterNetwork address. If there is none, it should throw inside the existing try, so the failure comes back through sError like any other lookup failure. I prefer this to checking only at send time, because the caller learns about the problem at resolve time.

I still keep a guard in the send path. It returns BadDestination for a non-IPv4 address and first sets cmsRoundTrip to -1. I also add the missing status texts for BadDestination, BadOption, BadRequest and BadRoute. When cRx is zero, I read the last Win32 error and map it to an EIPStatus if it is above Base, or to GeneralFailure otherwise. I should check that the P/Invoke declaration sets SetLastError, or GetLastWin32Error may be stale. A test should pin down that resolving "::1" returns false and gives a non-null error message.